Renaming a channel in the hardware grid to a name another channel already holds breaks the chart view. The renamed channel should keep its curve and colour, and the chart legend should show the new name, so users can name channels freely.

When the chart refreshes, the loop over ChannelList.Nodes copies each node's text into Series[i].Name, relying on node position matching series index. Chart series names probably have to be unique within the collection. Renaming channel 1 to "通道2" therefore collides with channel 2's series, and the refresh probably fails or leaves channel 1's curve in a broken state. I could reject duplicate names in the grid, or append a suffix to make them unique. Both would change what the user typed, and the code only needs the name for display. So I will leave each series' name alone and set Series[i].LegendText from Node.Text instead. The legend still shows the channel name, and the series identity stays stable.

For the test, I am extending the existing chart test. It edits row 0, column 1 of HardwareList to "通道2", then returns to the chart view. It unchecks node 2 to force the refresh loop to run. It then asserts that Series[0].LegendText is "通道2" and that the red curve can still be found. DeviceTests.Edit has to become internal so this test can reuse it.